Two problems in the sync's download and staging step. When a part file is already on disk from an earlier run or a pre-download, the progress total counts those bytes once at the start and then counts the whole file again when it finishes, so the byte count and speed shown overshoot. Also, when several changed entries have the same content hash, they share one part file, and it is deleted after the first of them is staged, so the later ones lose their data. Both should work correctly.

In the download loop, each entry is written in full into its part file and then `bytesDone` grows by `entry.Size`. The comment I am adding reflects my understanding that leftover bytes are counted at the start, but I still need to confirm exactly how that initial count is taken. If it works as I understand, a resumed file ends up counted twice. I plan to record the part file's length before the retry loop and, on success, add only `entry.Size - counted`. That stays correct however many attempts the retries take. I only treat the leftover as counted when it exists and is no larger than `entry.Size`. I need to make sure the start-up tally uses the same rule, so that an oversized stale part file is handled the same way in both places.

In the staging loop, every entry finishes with `File.Delete(PartPath(entry))`. Entries that share a hash map to one part file, so the first one removes the bytes the others still need. I considered deleting part files after the loop ends. But per-entry cleanup also runs for entries that fail the checks, and I want to keep that. So I group `changes` by `Hash` and let only the last entry in each group delete the file. The comparison uses `==` on `Entry`, so I should check whether `Entry` overrides equality. If it does, two equal-looking entries could both count as last.

Tests should cover these cases. A resumed part file brings `bytesDone` to exactly the total. Two entries with the same hash both stage, and the part file is gone afterwards. A rejected entry still has its part file removed once it is the last user.